The tower reset dialog shows the wrong line for the current floor. Both score lines use the best-floor wording, so the current floor reads like a second best floor, and a player cannot tell their present progress from their record. The first line should show the current floor in its own current-floor wording, and the second line should keep the best floor.

Right now the tower reset panel's Setup fills _labelScore1 with the "tower_dialog_lock_message_2" text and questData.floor, and fills _labelScore2 with that same key and questData.bestFloor. A comment says both lines share one format. The text table ships empty, but a "tower_dialog_lock_message_1" key is the natural current-floor line, so the comment's assumption is the bug. I could have kept one key and built a prefix in code, but the strings belong to the text table and the numbered keys already line up with the labels. The fix is to point _labelScore1 at message_1 and leave _labelScore2 and _labelMessage3 as they are. I'll drop the misleading comment too.

A test needs to tell the two lines apart, and that is awkward because the text table the tests use ships empty. With both keys empty, the bug would be invisible. So the test adds two made-up lines with different wording, "Now [arg 0]F" and "Best [arg 0]F". It serves a tower with different floor and bestFloor values, 2 and 3, so a swapped argument would also fail. It opens the reset from the tower cell, waits until the reset button is wired, and checks that the screen shows "_labelScore1: Now 2F" and "_labelScore2: Best 3F".